The remote programming request code does not build: when no global parameter carries a value, it falls back to a status the global update status enum does not have. It should report that the global parameters were not sent, so the request states its status correctly.

Right now `Request.GlobalParametersUpdatedStatus` is set to Completed when any entry in `ConvertedFootprints.GlobalParameters` has a non-empty value, and to `RemoteProgrammingRequestGlobalUpdateStatus.None` otherwise. That enum has no `None`. Its zero member is `NotSent`, and its doc comment says a default value reads as `NotSent`. I could add a `None` member instead, but that would put a second "nothing happened" state beside `NotSent`. It would also take a value that other code may already rely on. Using `NotSent` gives the fallback the same meaning as the enum's default: nothing went out for the global parameters.

The edge cases stay as they are. Empty placeholders added before the save still do not count, and an empty collection also falls back to `NotSent`. The custom memory loop is untouched. Other places that assign or compare this enum against `None` probably need a look too.

A test should check two things. With only empty-valued global parameters, the request reports `NotSent`. With one non-empty value, it reports Completed.